The in-game menu controllers each track how far the slow-motion countdown has progressed, but the private counter has a different name in each one: slostage, slowstage, slowStage, slowstarted. It is the same concept with the same meaning in every controller. The name should be the same everywhere, so that a search for it finds every copy and a fix to the slow-motion sequence can be carried across all the controllers without guessing. Behaviour must not change.

In Update, each controller uses a private int as a latch. While slow is true, it starts slowss once and moves the counter to 1. Each later stage (slows2 through slows5) starts only after the matching slo1done…slo4done flag is set and the counter is still below that stage number. When slow goes false, the counter resets to 0. The logic is the same across the controllers. Only the field name differs: slostage here and in a few others, slowstage in a couple, slowStage in one, slowstarted in another. I'm settling on slowstep for all of them. It is short, it describes a step in the sequence, and "stage" already appears in other meanings, so this name collides less. The code might suggest pulling the sequence into a shared helper or base class instead. That would be a larger refactor touching coroutine wiring, and it is out of scope for a rename with no behaviour change.

In this file the field and every use inside Update get renamed, and the existing comments stay as they are. The field is private, so no other class can reference it. The risks are a missed occurrence, which would be a compile error, and a collision with an existing member called slowstep, which I should check for in each controller. Once everything compiles, a quick run of slow motion should still show the five-stage countdown starting each coroutine exactly once and resetting when slow clears. The remaining controllers that aren't part of this set still need a search for the old names.